The typed keyed-data methods in the workspace code (the ones that store, look up and remove values under the type's full name) each read the value already under that key into a local called `value2`. The name says nothing about what it holds, and it makes the type-conflict check harder to read and review. We want these locals to have a name that states their role as the value already stored under the key. Behaviour, exceptions and messages stay exactly the same.

Four generic methods in this class follow the same pattern. Each builds `keyStr` from `typeof(T).FullName`, checks `thedata.ContainsKey(keyStr)`, pulls the entry into `object value2`, and throws `InvalidOperationException` with "The requested keyword \"{0}\" is already used by another type of object." when that entry is neither a `T` nor null. `value2` reads like a second copy of some `value`, probably one of the method's parameters. A reader has to work out that it is really the existing stored entry being checked for a type clash. I'll rename it to `existingValue` in all four places so the guard reads as "the existing value is not a T and not null".

This is a pure rename. I'm not pulling the repeated check into a shared helper, even though four copies of it invite one. That would change structure and stack traces, and the job here is only readability. The conditions stay exactly as they are: `is T` and `!= null`, joined by `&&`. A null entry is still accepted under any type, and the existing comments about replacing nulls and checking before removal still hold. The local is scoped to each `if` block, so nothing outside these methods refers to it. I should still check that no method already has another local or parameter called `existingValue`, which would stop it compiling.

No new test is needed for behaviour. The existing tests for the type-mismatch exception, for storing over a null entry, and for removal by type should pass unchanged. That confirms the rename is harmless.